When the Steam overlay is disabled and the machine has no handler for web URLs (no browser), clicking the Zircon shill button throws an exception. The click should fail gracefully instead, with audible feedback and no crash.

ClickZirconShill checks SteamUtils.IsOverlayEnabled(). If the overlay is on, it opens the DLC store page in the overlay. If not, it calls System.Diagnostics.Process.Start with the store URL and relies on the system's default URL handler. Process.Start throws when no handler is registered, and nothing in this click handler catches the exception. I suspect it reaches the UI frame and brings the game down. Headless test runs and stripped-down machines probably hit exactly this case.

I will wrap only the Process.Start call in a try/catch for Exception. The catch plays the existing "ui_failure" UI sound through dmAudio.PlayUIFX, so the player gets feedback instead of silence, and the handler still returns null either way. The overlay branch stays as it is. I will also update the comment to say that without a handler nothing opens. A test should drive the click with the overlay disabled and no URL handler available, then assert that no exception escapes.